The 3D chart types (columns, bars, stacked columns and bars, lines, areas, heat maps) have no axes with labels along their x, y and z edges. The wanted outcome is labelled axes for these charts, styled like the 2D ones, so values and series can be read off them.

Axis3D holds the axis number and the line, grid-line, label and series-label styles. It has no constructor that takes the component, core and axis number, so a subclass cannot pass them up. The new 3D grid layer builds SetAxis3D instances with the component, core and AxisNumber, so Axis3D needs a protected constructor. It sets axisNumber, which GetAppearance-style lookups depend on, and creates a fresh LineStyle or LabelStyle for each style field. Without that, placement code that writes labelStyle.HorizontalAlign or VerticalAlign would probably hit a null. The constructor uses IChartComponent and ChartCore, so the file needs the Resources namespace.

I'm copying what the 2D Axis constructor does instead of sharing a helper, which keeps the two hierarchies independent. A test should build each 3D chart type and check that every axis has non-null styles and the correct axisNumber. It should also confirm that an X axis resolves to the X-axis appearance.